The generated model-test entity code in AlraBex still imports the shared libraries under the old Vortal namespaces, while the common library now lives under the Fenlalio namespace. Until these imports follow the new namespace, the entity files will not resolve types like the query, validation, serialization and entity helpers, and the project will not build.

This generated entity class in AlraBex.Entities.ModelTests pulls in eight namespaces from Vortal.CommonLibrary: ModelsQuery, QueriesExecution, ValidationRules, Entities, Entities.Interfaces, Exceptions.Entities, Serialization and EntitiesBase.Helpers. The common library is now published under Fenlalio.CommonLibrary. So each of these imports should point at the matching Fenlalio namespace, keeping the same sub-namespace path. The System usings stay as they are. So do the class body and the MdaStudio.EntityCodeGenerator attribute. I keep this to a prefix swap and don't reorder or prune the usings, so the generated output stays easy to compare.

The same move runs across the BusinessTransactions classes. There the Vortal and NextWay imports, including ReferenceData, become Fenlalio. The fully qualified EventCreditManagementHelper call in CreditQueueManagement also becomes Fenlalio, and a duplicated EntitiesBase.ReferenceData using is dropped. Any fully qualified Vortal reference elsewhere in this file, and the generator templates, probably need the same check. Otherwise regeneration brings the old names back. The real test is that the solution compiles with no Vortal references left.